The visitor methods in our entity expression visitors have names that often don't match their parameter types. For example, VisitParameter takes a UnionAllExpression and VisitProperty takes a PropertyExpression. This makes overrides confusing to read and easy to get wrong when adding nodes. I want every visit method to follow one consistent naming scheme based on the node type it handles.

Right now the abstract bases, ExpressionVisitor<T> and VoidExpressionVisitor, declare methods whose names often have nothing to do with their argument. VisitScan takes a ConstantExpression, VisitLiteral takes an OrExpression, and VisitParameter takes a UnionAllExpression. Their doc comments even warn that dispatch goes by type and not by name. In this file, the nested visitor overrides VisitParameter to handle UNION ALL and VisitProperty for properties, and each calls the base method of the same name. Nothing here is functionally broken. The names are just misleading.

I'll collapse all of them into a single overloaded Visit, one overload per node type, so the parameter type alone decides the target. Giving each method an accurate name would also work, but it keeps the pairing burden. With overloads, each node's Accept calls the overload for its own type and the compiler checks it. Both bases change together with every subclass, and here both overrides and their base calls become Visit. The one edge case I need to check is the ExpressionNode fallback. With overload resolution, a call on a statically typed ExpressionNode would bind to that fallback, so I need to make sure Accept still passes this. The tests should confirm that UNION ALL and property handling still run.